The numeric input control that pairs a text box with an arrow scroll bar is very hard to read and debug. Every read or write of the text box and scroll bar goes through helpers with unclear names, such as SierraHolder, StaticHolder072, SharedSlot59 and FurrowHolder, so you cannot see what is happening. Stepping through it hides which property is being changed. I want the control to use the text box and scroll bar members directly: text, caret, value, minimum, maximum and visibility. Its behaviour must stay exactly the same, so later fixes can be made with confidence.

Right now the control reaches every member of InputBox and ArrowScrollBar through helper objects. Examples are SierraHolder.Call(ArrowScrollBar), StaticHolder072.Call(InputBox, …), SharedSlot59.Call(InputBox) and KeyLengthProbe. The names are unclear, and each one turns a single property access into an opaque call. The logic itself is simple. The scroll bar value is truncated into _backup, and a suffix is chosen from IncrementType. The text is formatted, and the caret is moved to the end. Key-up parses the text and moves the bar only on success. Key-down adjusts Value on two specific keys. On top of that sit a few pass-through properties. The indirection is the only problem, and it hides what each call touches.

The fix is to write the member access directly: InputBox.Text, InputBox.CaretIndex, ArrowScrollBar.Value, Minimum, Maximum and Visibility, e.Key, and this.IncrementType and this.Value. Each wrapper maps onto an obvious framework member or one of the control's own properties. Its arguments and the cast around it already show which member that is. For example, the (int) cast on SierraHolder's result marks a double scroll bar value. I prefer this to keeping the helpers and just renaming them, or to adding a thin adapter around the two controls. Either of those would still leave a layer between the reader and the controls, and the code has no sign that the layer does anything. I leave the ResourceBinaryReader and ResourceStringReader lookups as they are. Their constants and format strings are outside this cleanup, and I do not try to read them.

Parsing is the one spot where the behaviour could shift. FurrowHolder takes _backup by ref, but int.TryParse takes an out parameter, which sets the field to zero when parsing fails. If FurrowHolder is a plain TryParse wrapper, nothing changes. If it kept the previous value on failure, the Value getter and key-up would now see zero after bad input. So I need to look at what the helper does before relying on the switch. The other subtle points are simple to keep. The truncating cast stays, so 4.9 still shows as 4. The caret is set after the new text, so it uses the new length. The Text setter still skips _backup. The state getter indexes characters only inside the length guard. There, comparing a char to an int promotes the char, just as the old code did.

The same rewrite applies to the neighbouring views. They use many of the same helpers, including StaticHolder072, VisibilitySetter, SharedSlot59 and KeyLengthProbe, so they are probably converted in the same pass. I should not delete any helper until a search shows nothing else still calls it. Some may survive in views that have not been converted yet.

The project must still build after each file is converted. Casts such as (int)e.Key and (int)this.IncrementType need their types to line up with the int read from the resource. The Maximum and Minimum setters assign an int to a double property, which converts without a cast.

Tests should pin down these behaviours:
- Moving the scroll bar to a fractional value shows the truncated number, with the suffix that matches each IncrementType, and the caret ends up at the end of the text.
- Typing non-numeric text and releasing a key leaves the scroll bar where it was.
- The two handled keys raise and lower Value by the configured step.
- Setting Text and then reading Value gives back the parsed number.
- Text shorter than the length threshold yields the default state.
- Minimum and Maximum round-trip through the scroll bar.
- ArrowsVisibility hides the scroll bar while the text box stays visible.

A check of Value after a failed parse would also show whether the move to an out parameter changed anything.